The generated data pages carry a lot of dead and redundant code, and it makes them harder to read and produces compiler warnings. Examples are `result` flags that get assigned and never read, a `.Clear()` on a dictionary that was created on the line before, `.ToString()` on values that are already strings, `Boolean.Parse("true")` where a plain literal would do, and an `ItemCount` that is computed and then ignored. We want these pages cleaned up so that only meaningful code remains. Runtime behaviour, including filters, alerts, error reporting and combo loading, must stay exactly as it is.

This page has several spots where the code does work that has no effect. In `InitializeAlias`, `PageProvider.AliasVariables` is assigned a new `Dictionary<string, object>` and then immediately `Clear()`ed. That clear does nothing, because the dictionary is empty. The save-succeeded, remove-succeeded and save-failed handlers each declare `Boolean result = true` and set it to false in the catch. Nothing reads it, so the compiler warns about it and readers are misled into thinking it matters. The combo items-requested handler reads `e.Context["ItemsCount"]` into `ItemCount` and never uses it.

There are also round-trips that only obscure intent. `ParamCodAviso` is checked with `String.IsNullOrEmpty`, so it is a string, and calling `.ToString()` on it before passing it to `Dao.ToSql` returns the same value. Inside the `RadCheckBox1` branches, `Boolean.Parse(("true").ToString())` and `Boolean.Parse(("false").ToString())` are just `true` and `false`. I'm replacing each of these with the direct value. This is not a larger restructuring of the handlers or the checkbox getters. The goal is to remove noise without touching control flow, so the try/catch blocks, `PageErrors.Add` and `ShowErrors` calls stay exactly as they are.

Edge cases are small but worth checking. Removing `ItemCount` also removes a `Convert.ToInt32` on the context value. If that conversion could ever throw, dropping it changes behaviour, but only by no longer failing. `FillCombo` is called with `e.NumberOfItems`, not `ItemCount`, so nothing depended on it. Dropping `.ToString()` on `ParamCodAviso` is safe because the null case is already routed to the `"1 = 2"` filter. The `Clear()` removal is safe only because the dictionary is freshly allocated on the preceding line, and that stays true.

The same generated patterns appear in other data pages, so I'm applying the same cleanup there too. That means dropping the redundant `AliasVariables.Clear()` after construction in another page's `InitializeAlias`. It also means dropping `.ToString()` after `DateField.GetFormattedValue()` where the result goes straight into `Dao.ToSql`, which I'm presuming already returns a string. I should confirm that before removing it, or the call would bind to a different overload or fail to compile. The remaining pages probably contain the same idioms and still need a look.

Testing should pin down that nothing observable moves. Opening the page with and without a `codAviso` parameter should yield the same `StartFilter` text. Saving should still fire the sweet-alert script. A duplicate save should still alert "Data do aviso já cadastrada!". The checkbox-bound value should still be true or false to match `RadCheckBox1.Checked`. The distrito combo should still page and filter its items. A clean build with fewer unused-variable warnings is the other concrete check.